The two delete handlers in the job-configuration view model are hard to read. The item taken from the tree is stored in a local called `deleteTask`, even though it can be an input, channel, fieldbus, group, protocol entry, image destination, pass-through or diagnostic message. The view model also has a `Task` property, so a line like `Task.RemoveItem(deleteTask)` looks as if a task is being removed from a task. `OnDeleteMessage` adds a local named `task` that holds a hardware-dependent element. The locals should say what they actually hold, and deletion behaviour must stay exactly the same.

Both handlers start the same way: they cast `CurrentTreeItem` to `IDomainObjectBase` and then branch on its runtime type. The first one accepts `IInputType`, `IChannel`, `IFieldbus`, `IAttGroupsType` and `IProtocolIndexType`. `OnDeleteMessage` handles `IImagesDestinationType`, `IChannelsPassThroughType`, `IDiagnosticMessageType`, and data-format channels or fieldbuses. In every case the cast result is named `deleteTask`. None of these types is a task. That name comes up many times in long compound conditions, and right next to it sit `Task.Channels`, `Task.Fieldbuses` and `Task.RemoveItem`, where `Task` means the view model's own property. A reader has to keep working out which "task" each line means.

`OnDeleteMessage` is worse. Its first local is `task`, which is really `CurrentTreeItem as IHardwareDependentElement` and serves only as an early-return guard. The lowercase `task` and the `Task` property differ only in case, and what `task` holds has nothing to do with a task at all.

The fix is a rename. In both methods I call the cast result `itemToDelete`, and I call the guard local `hardwareDependentElement`. I thought about replacing the chained `is` checks and explicit casts with pattern variables such as `is IChannel channel`. That would shorten the long conditions, but it changes how they are written. It would also split one variable into several per-branch variables, which makes it harder to confirm that the behaviour is unchanged. The same applies to pulling `CurrentJob.Tasks.First().OperatingMode.GeneralSettings.AttGroups` into a local. That is tempting, but it is a separate cleanup. Here I want a change that only touches names, so review is trivial.

Because this is purely a rename, every condition stays as it is. The `Count <= MinOccurs` refusal for groups, the `MinOccurs < Inputs.Count` check for inputs, and the `IsPossibleToRemove` calls are all untouched. The order of the `RemoveSelectedInputOrChannelCommand`, `RemoveSelectedInputOrChannelOutputCanvasCommand` and `Task.RemoveItem` calls and the selection that follows also stay the same. The fieldbus branch of the first handler calls `Task.Fieldbuses.IsPossibleToRemove` twice in a row. That is redundant, but I keep it so this change stays a rename. It can be looked at on its own.

The main edge case is name collisions. I need to make sure nothing else in either method, and no field or property on the class, is already called `itemToDelete` or `hardwareDependentElement`. If one were, the new local would shadow it or fail to compile. The compiler will catch a duplicate local, but a shadowed member would not be flagged. I also have to replace every occurrence in both methods, including inside the casts such as `(IAttGroupsType)itemToDelete` and `(IChannel) itemToDelete`, and the doubled parentheses in one `Execute` call. A leftover `deleteTask` in one method would not compile. In the other method it would not compile either, so both methods need a careful pass. These are method locals, so no other file should need changes.

The whole point is that behaviour does not change. Existing tests around deletion should pass untouched. If there are none, a useful test would fix the observable outcome for each branch. One case deletes the last group at its minimum and expects the refusal message and no removal. One deletes a protocol entry and expects selection to move to the first group. Another deletes a reading-phase channel and expects selection to move to the first remaining reading-phase channel. A last case puts a hardware-dependent item in `CurrentTreeItem` and expects `OnDeleteMessage` to do nothing.